The FT2 to FT3 settings converter misreads parts of the FT2 last-state file. In currency quote lines the tick-array position and the currency name come out swapped. OpenPosListSize keeps the whole line rather than just the number. Order types keep a trailing space. Every open-position field from MaxEquity onward is read one token too late, so the values shift. The converted FT3 settings therefore carry wrong or malformed values. The parser should map each field to its correct property so that conversion gives clean, usable data.

In the default branch, a five-field line is treated as a currency quote. The sample comment shows the order LAST_TICK_ARRAY_POS USDCHF 1.27202 date time. The code assigns split[1] to LastTickArrayPos and split[0] to Name, which is backwards. I swap them so field 0 is the tick position and field 1 is the symbol. The comment that described the swapped mapping goes away. The OpenPosListSize branch also stores the raw line, while HistoryListSize is described as taking only the value after '='. I make OpenPosListSize use GetValueAfterEqualSign so both behave the same, and drop the comment noting the difference.

For open positions, the regex that grabs the order type takes letters and whitespace up to the next digit. Because whitespace is part of the match, m.Value ends with a trailing space ("sell "). The removal length still has to use m.Length so the remaining text is consumed correctly, but the stored value should be m.Value.Trim(). Multi-word types still work, since only the outer whitespace is removed. After ProfitPoints the code reads and discards one extra entity before MaxEquity. Judging from the sample comments there is no such field, so that discard shifts MaxEquity, MinEquity and probably what follows. I remove the skip rather than renaming fields, because the values are simply offset by one. The comment extraction uses quotes, so it should be unaffected.

A related helper, GetIndexOfNth, loops until cnt equals num. With num below 1 it never terminates. If there are fewer than num occurrences, the IndexOf from index+1 wraps back to the start once index becomes -1. I add an index != -1 guard so it returns -1 in both cases and update its doc comment. Tests should cover a sample currency line, an OpenPosListSize line, an order line with its exact field values (including a multi-word type with no trailing space), and GetIndexOfNth with num of 0 and with too few occurrences.